Actor movement and hit settings are read from XML, and the numeric attributes are parsed with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "2.5" either throws or is read as the wrong number. The result is broken or badly wrong move speeds, run speeds, ground heights and animation timings. The data files use a dot for decimals. Parsing should give the same values on every machine, whatever the locale.

When ActionUnitInfo reads an XML element, it calls float.Parse on several attributes: move (required), run (defaults to move), ground, roll_time, def_time and tagout_time. None of these calls passes a format provider, so they use the current thread culture. On a German or French locale, "0.5" is not read as one half. Depending on the value, the parse either fails or silently lands on a number that is off by orders of magnitude. The data is written with a dot separator no matter who authors it, so the parser has to assume that fixed format.

My fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. Another option is to set the thread culture to invariant at startup. That hides the problem, though, and would also change any locale-aware display elsewhere, so I'd rather be explicit at the parse sites. I'm keeping float.Parse instead of switching to TryParse, because a missing "move" should still throw as the comment says, and silent defaults would hide bad data. The max_atk branch and the attack-bound reading further down probably parse numbers too. I still need to check whether they use int.Parse or float.Parse, and whether they need the same treatment.

A test should set the current culture to something like de-DE, read an element with move="1.5", run="2.25" and the optional time attributes, and check that the exact float values come back. It should also confirm that run still falls back to move when the attribute is absent.